Callers of the vessel dialog cannot open it from a vessel read response, and cannot open an editable dialog owned by a window by passing only the window and the vessel. Today each caller must unwrap the response or spell out the read-only flag. Both ways of opening the dialog should be supported directly.

VesselDialog has a constructor taking a WindowPosition, the vessel data, a saved callback and a read-only flag. It also has one taking an owner Window, the vessel and a read-only flag. Callers that start from a ReadVesselResponse, such as the new ReadVessel lookup on ToOperationVM, hold a response rather than a vessel. Callers that only want an editable dialog for a window must pass false themselves. I add two thin overloads that chain to the existing constructors. This keeps the setup logic in one place instead of copying it or changing the existing signatures, which other callers probably still depend on.

The response overload passes response?.Vessel. A null response, or one with no vessel (ReadVessel returns a null vessel when the IMO number does not match), therefore reaches the existing constructor as a null vessel. I still need to check how that constructor handles null. A test should confirm that a response carrying a vessel gives the same ViewData as passing that vessel directly. It should also cover a null response and a response with a null vessel, and check that the window overload opens the dialog editable.